The private helper in GameController that clears the aiming trajectory is named DestroyObject. That name suggests it destroys a game object, and it collides with Unity's own inherited DestroyObject. It should get a name that says what it does, with win and lose behaviour unchanged.

Right now GameController has a private method DestroyObject. All it does is call GetComponent<BallFireScript>().DestroyTrajectory(). It is called in two places: in the win branch after the "win" animations are queued, and in the lose branch after the "lose" crossfade. The name is misleading. A reader would think it destroys the cube or some object, when it only clears the trajectory. It also shares its name with the inherited UnityEngine.Object.DestroyObject, which invites confusion with the engine call.

I'm renaming it to DestroyTrajectory, to match the BallFireScript method it wraps, and updating both call sites. I'm not inlining the call, because keeping the wrapper leaves the two end-of-level branches unchanged. The rename has a risk: anything that invokes the method by string, such as SendMessage or Invoke("DestroyObject"), would silently stop working. I need to search the project for that. Separately, the lose branch already calls BallFireScript.DestroyTrajectory directly just before the helper, so it clears the trajectory twice. That deserves its own look. A test should confirm that the trajectory is still cleared on both win and lose, and that the end-of-level sounds and screens still fire.